Comparing two versions of an item's BOM only reports rows that were added or removed. If a row stays in both versions but its quantity, its included flag, its BOM order or its position number changes, the compare shows nothing. The same holds when a row points at a different iteration of the same child item whose displayed properties differ. For example, turning a row off and saving leaves a compare against the earlier version showing no difference at all. Such rows should be flagged as changed, so users can see what actually differs between the two BOMs.

Today `BOMCompare` walks both BOMs level by level and matches parents by item master. Within a parent it matches rows by `ChildItemMasterID`. A base row with no match becomes a REMOVED structure difference and a compare row with no match becomes ADDED, both keyed by the parent's master id. Nothing looks at rows that exist on both sides. The `propDefIds` argument reaches the method but is never used for anything, so data differences cannot appear whatever columns the user has on screen.

The caller makes this worse. When it builds `propDefIds` from the grid columns, it looks each column up in `m_dataModelTree`'s property definitions and keeps only ids above zero. The BOM row's own columns, such as quantity and included, never get through. It also skips everything when there is no data model tree. So I need to change both ends. The caller should ask `ItemBomObjectType.GetIDForKey` for each column key and keep any id other than 0 and -1, which lets the negative row-column ids through. The service then has to understand those negative ids.

In the service I add a third pass over the base rows. For each one I find the compare row with the same child master. If there is one, I build a `BOMDataDifference` and add it under the same parent key only when it holds at least one difference. Row-level values are not item properties; they live on the association itself (`ServerState`, a `WS.ItemAssoc`). I map the ids the BOM views use to accessors: -199998 to `Quant`, -199988 to `IsIncluded`, -199993 to `BOMOrder`, -199987 to `PositionNum`. I compare them with `Equals`. Other negative ids are ignored. Routing these through a property fetch would not work because they are not stored as item properties.

The positive ids are real item properties. If both rows name the same child iteration, those values must be the same, so I fetch them only when the iterations differ and there is at least one positive id. One `GetItemProperties` call covers both iterations. A value missing on one side reads as null, so "set versus unset" counts as a difference. This makes one service call per matched row whose iteration changed. Batching per level would probably be cheaper, but I'm keeping it per row for now.

Some edge cases. The child's `ItemRevision` may be missing from `baseRevisions`; `TryGetValue` then leaves the difference's `Item` null instead of throwing. I fill `ItemAssocId` and `ItemAssocMasterId` from the base row's association id; whether the UI expects a distinct master id there still needs a look. Boxed values of the same type compare correctly with `Equals`. If the two sides come back as different numeric types, they would show as a false difference, so I should check what the server returns. Rows that appear on only one side never reach this pass, so one row is never reported as both ADDED and changed.

A test should pin the user-visible case. Open a saved item with one row, untick its included cell and save, which creates version 2. Then compare against version 1 with all versions shown. The single row should carry the PROPCHANGED diff state, and the difference navigator should count one difference (" of 1"). After that, leaving compare mode should work normally.